When a test or the command-line driver loads a scene, the scene's first frame has not run yet, so its Start methods have not run either. The next commands then act on a half-ready scene, which the real engine never shows. Loading a scene should leave it as it is after that first frame.

Right now the test helper Start in GameTest only calls SceneManager.LoadScene, and the console Program does the same at startup and for its "scene" command. A Tap, Key or Type that follows can therefore hit objects whose Start has not set them up. Tests get around this with extra waits, such as the Wait(1) in the promo-code test. I could add Engine.Step after each call site, but the tests and Program both need the same behaviour. So I'll put one loader on the Scenes class that loads the scene and steps once, and have every caller use it.

One case wants the opposite. The portrait-orientation test has to observe the scene before its first frame, so it keeps calling SceneManager.LoadScene directly, with a comment saying why. The promo-code test should also now reload the scene before each code, so that each Type works on a fresh, started input. A test should pin down that a command sent right after Start works without any wait.